The code that copies IO addresses from the DBX mapping onto modules names its loop variables in a misleading way. The loop over onboard slots and the loop over expansion slots both call each slot `result`. The inner loop calls each IO `module`, even though it iterates `Module.Ios`. Anyone reading or changing the address matching, or the error log that lists module, slot and IO index, has to keep translating these names in their head. I want the names to say what the values are. Behaviour must stay exactly the same: the same matching, the same assignments and the same log text.

The method walks the controller's `OnboardSlots` that have a module, then every slot from `FunctionalUnit.EnumerateSlots(false)` that has a module. For each one it filters the `MediaMappingFromDbx` entries by slot type and module name. It then loops over the module's `Ios` and looks up the single mapping entry that matches the slot number, IO index and input/output direction. If there is exactly one match, it writes that entry's `Address` onto the IO. Otherwise it logs an error naming the module, the absolute slot index, the IO index and the direction. The logic is fine. The problem is only the names: the slot is `result`, as if it were the output of a query, and the IO is `module`, even though `module.Index`, `module.IsInput` and `module.Address` are IO properties and the real module is `result.Module`.

The misleading names matter most in expressions like `result.Module.Name` next to `module.Index` in the same log call. They suggest two modules where there is one slot and one IO. The two loops also differ in small ways that a reader needs to see clearly. The onboard loop compares `x.SlotNbr-1` to `GetAbsoluteSlotIdx()`, while the expansion loop compares `x.SlotNbr` directly. The onboard filter uses `SlotType == ST_ONBOARD` and the expansion filter uses `!=`. With honest names, those differences stand out instead of being lost in the confusion.

I plan a pure rename. In the onboard loop the slot becomes `onboardSlot`, which matches its declared type `OnboardSlot`. In the expansion loop it becomes `slot`, matching `Slot`. In both inner loops the IO becomes `io`. I considered going further, for example pulling the duplicated body into a shared helper with the slot-number offset as a parameter, or acting on the comment about using the matching order of IOs and mapping entries to speed things up. Either one would change structure or behaviour, and the goal here is readability with zero risk. I keep the `var` on the inner loop as it is. I also leave the off-by-one between the loops as it is, because I haven't confirmed whether onboard slot numbering in the mapping really is one-based while expansion numbering isn't, and changing it here would be guessing.

The edge cases are the ones a rename can trip on. Each lambda inside the `Where` calls in the loop bodies captures the loop variable, so every capture has to be renamed too, or the code will either fail to compile or, worse, bind to another variable with the same name in scope. The lambda parameters are `s` and `x`, so none of them collides with the new names. The `log.ErrorFormat` format string stays word for word the same, so anything that reads those log lines keeps working. Since the variables are local to this method, no other file needs to change.

There is no behaviour to add a test for. If there is an existing test for this address update, it should still pass unchanged. If there isn't one, a useful test would use a configuration with one onboard module and one expansion module and check two things. First, each IO gets the address of its matching mapping entry, taking the `SlotNbr-1` offset into account for the onboard case. Second, an IO with zero matches, or with more than one, keeps its previous address and produces the error log line.